When an entity's marketing links are saved, or a commercial department's card is saved, a new link is created every time, even when the department already has a link of the same type and attributes. The department ends up with duplicate links that mean the same thing, each tied to a different entity. A department should have only one link per type and set of attributes, shared by every entity it markets that way. Saving should reuse that link, including one created earlier in the same save, and make a new one only when none matches.

Today SaveLiensC15n walks the entity's links one at a time. If a link has an id, it loads it, but drops it when its settings changed and other entities share it. When nothing is left, it calls NewLien with the department id, then SetC14nLien. NewLien never looks at the department's existing links, so saving attributes the department already has still inserts a fresh row. The department side in UpdateC15nDepartementCommercial has the same flaw: every link without an IdLien becomes NewLien. Duplicate links of the same type and AttributsUniqueCode pile up under one department.

The fix is to replace NewLien with a find-or-make on the department. I'll filter dc.Commercialisation_Lien on IdType and AttributsUniqueCode, and create a link only when nothing matches. For the lookup to catch a link made earlier in the same save, the new row has to join the department's collection. So I'll set the Societe_DepartementCommercial association instead of the bare IdActeurJuridique. That means the entity path needs the department object, not just its id. The code computing the attribute code moves out of SetC14nLien into a helper so the lookup and the save compute it the same way. One pass won't do: a kept link edited later in the same list could leave a stale code behind. So I'll first apply SetC14nLien to every kept link, and only then match the new ones against the department's links as they will be saved.

The entity's hierarchy row is found today by IdLien, and the code skips the lookup when the link's id is 0. Once a new link can be shared within one save, two list entries may point at the same unsaved link. Matching on the id alone would also confuse two different new links, both with id 0. I'll match on both the id and the link object itself, so a reused new link reuses its row and separate new links stay apart.

On the department side, the old code deleted every link whose id was absent from the card. Now an added entry can resolve to an existing link that the card doesn't list by id, and that link must survive. So deletion should compare against the resolved links, not the ids. Two card entries can also resolve to the same link. I'll group entries by resolved link and take the union of their entities, so one entry's hierarchy pruning doesn't delete rows that another entry adds. I'll deduplicate the commercialisables too, though that probably only helps if Commercialisable hands back the same instance for the same entity, which still needs a look.

To test this without a database, I'll give SaveLiensC15n a public overload that takes functions for reading a link and a department by id. The internal version passes the data-context queries, so existing callers are unaffected. SaveLiensC14e becomes a public static pulled out of UpdateC15nDepartementCommercial for the same reason.

Tests should use a data context with no real database and attached rows: a department with several links of one type and different codes, and entities sharing one of them. They should pin down five things. An entity given a new link of an existing type and attributes gets that existing link. A shared link that one entity edits is not modified in place. Two new entries with equal attributes in one save produce a single link. A kept link edited to new attributes is what later entries match against. On the department card, an added entry that matches an existing link neither deletes nor duplicates it, and keeps both entries' entities.